In three places the plugin stores a type in a throwaway local named `type` and uses it once for a reflection lookup or a manifest-resource read. These are loading the microphone icon, scanning peers through ZNet's GetPeers, and checking the local UID through ZNet's GetUID. The extra locals add noise. The wanted result is simpler code that behaves exactly the same.

Each of the three spots sets `Type type = typeof(X)` and reads `type` exactly once on the next line. In the icon loader, X is `Plugin`, and the local is only used to reach its `Assembly` and call `GetManifestResourceStream` for "PerfectProximityVoice.Assets.voice_mic.png". In the player scan and the sender check, X is `ZNet`, and the local feeds `GetMethod` for "GetPeers" and "GetUID" with the same BindingFlags, plus `Type.EmptyTypes` for the UID lookup. The local adds nothing. Worse, the name `type` can be mistaken for something reused later in those methods.

I plan to write `typeof(Plugin).Assembly...` and `typeof(ZNet).GetMethod(...)` inline. I'm not hoisting the `MethodInfo` lookups into cached static fields, even though that is an obvious next step. It would change when reflection runs and how a missing method gets handled, and this cleanup should not change behaviour. The try/catch blocks, the null checks on `peersMethod`, `getUid` and `stream`, and the `Convert.ToInt64` comparison against `sender` all stay as they are. I should check that no later code in these methods refers to `type`. The `System` import still has to stay for `Type.EmptyTypes`. No new test is needed beyond confirming that the icon still loads and that peer scanning and UID matching still work.